The `PackageListOptions` property holding the positional package tokens is named `OtherStuff`, which says nothing about its contents. It should be renamed to `PackageNamesAndVersions` so it reads as the list of package names with their optional "=version" tokens. Callers that set it, such as tests building `InstallOptions`, would use the new name.

Today `PackageListOptions` keeps the raw positional tokens in `OtherStuff`, tagged `[VLA(typeof(List<string>))]`. `PackageIds` hands that list to `GetPackageIds` on every read. A token starting with "=" binds as the version of the name before it, so the list really holds package names and versions. The name `OtherStuff` hides that. It is the same vague name the doc comment on `PackageIds` has to point back to. I'll rename the property to `PackageNamesAndVersions` and keep the attribute and type the same, so binding should behave as before. The `PackageIds` summary is updated to the new name, and I'll drop the extra parentheses around the `GetPackageIds` call while I'm there.

I'll search the project for other uses of `OtherStuff` and update them. That includes the test that builds `InstallOptions` with "My Tool!", "=1.2", "b", "my tool", "=1.2". That test should still expect the file names "my-tool_1.2.zip" and "b_.zip", which shows the pairing and name simplification didn't change.